On the list and detail screens, the list or panel that should fill the window runs past its bottom and right edges. Rows, the footer total and buttons under the panel end up cut off or hidden. Each list and panel should stay fully inside the visible area of its screen, keeping its small margin.

Every Resize handler works out the list or panel size from Me.Height and Me.Width. Those are the outer size of the form, which includes the border and caption. Subtracting the control's Location plus a 2-pixel margin from that outer size gives a control larger than the client area, so its bottom and right edges fall outside what can be seen. On the detail forms the buttons placed below BasePanel.Bottom get pushed down as well. The fix is to base every one of these formulas on ClientSize, which is the coordinate space that Location and Bottom are measured in. The margins and the button-height arithmetic stay the same. I'm not switching to anchoring or docking, because that would change how each form lays itself out. This covers fMain, fMovimenti, fMovimentiRicambi, fQrCodeLetture, fListaLocali, fMessaggi, fSetup, fApparecchio, fIncassoMain and the fDtl* forms.

For the test, the deposits case on fMovimenti is a good place to pin this. After AttivaForm("V"), aListMenu.Bottom should be no greater than ClientSize.Height, and aListMenu.Right no greater than ClientSize.Width. The footer-total assertions that follow stay unchanged.